Adding an activity at the top of the activity tree, without picking a category, leaves the activity with no valid category, so it does not sit under the root category. Such activities should fall under the root category (key 1), so that every activity belongs somewhere in the tree.

Today Add on the activity only runs CheckCode to make sure no other activity uses the code, and then hands over to base.Add. Whatever Category.CategoryKey holds gets stored. When the activity is created at the top of the tree, the key is zero or unset, so the new record has no real parent category. I'll keep the code check first and return its failure unchanged. After that, any CategoryKey of zero or less becomes 1, the root, before base.Add runs.

I'm putting this in Add rather than in the pages because every caller goes through Add. I'm leaving Update alone, so existing records are not quietly moved. Negative keys are treated like zero as well. This assumes Category is never null here, which probably deserves a check. Tests should cover three cases: an activity added with category 0 ends up with key 1, one with a real category keeps it, and a duplicate code still fails without the category being changed.